In the round results screen, the local that decides whether the next-game and end-game buttons appear is named `hide`, yet a true value makes the buttons visible. The debug log prints the same misleading label. Rename it so the name, the log output and the comment all say the same thing, and leave the behaviour unchanged.

In two places, the method at the top of the class and `ResultSelectionChanged`, the code reads `ScrollSnapper.maxPages` and `ScrollSnapper.CurrentPage`. It computes a boolean that is true when the current page equals maxPages or when maxPages is -1. That boolean goes straight into `SetActive` on `nextGameButton` and `endGameButton`. The comment correctly says the buttons show on the last page or when maxPages is -1, but the variable is called `hide`, and the log prints "hide: true" exactly when the buttons appear. Anyone reading the code or the logs could easily invert the condition by mistake.

I'll rename the local to `showButtons` in both methods and update the log label to match. Negating the expression to fit the old name would also be wrong, because `SetActive` needs true to show. The condition itself, and the -1 case, stay exactly as they are. The two methods still duplicate this logic. A shared helper would be tidier, but that is outside this rename. Nothing else should depend on a local name, so no other code has to change. A test only needs to confirm that button visibility is identical before and after, on the last page, on earlier pages, and when maxPages is -1.